The firmware upgrade tests carry leftover hand-tuned waits: a fixed extra pause after reading the device ID and a custom long timeout on the upgrade-success message. They slow the suite and hide timing assumptions. The odd dotted temp folder name also needs its purpose stated.

ReadId clicks "getID" through app.LogsAfter, waiting for the "[HEX:]01 03 28" log line, and then calls app.Pump(100). LogsAfter already waits until the expected text appears, so the extra pump is probably redundant: it adds a fixed delay to every caller and suggests the helper's own wait cannot be trusted. The upgrade test also passes 10000 to LogsAfter when waiting for "恭喜你!升级成功!". I would rather rely on the helper's default timeout, which probably applies to every other call, so there is one place to tune waiting. I still need to check that the default is long enough for a full upgrade run.

The later assertions stay as they are. The progress bar must read 1000, and app.Until must see the image file written with the same bytes as the source. Both still pin down that the upgrade actually finished. In FirmwareUpgradeSendsTheFileInBlocks the temp folder is named "fw.d" plus a GUID. Someone could later "clean up" that name, so I add a comment saying that a dot in a folder name must not spoil the version taken from the path. That keeps the edge case under test.